The ratio analysis screen can't show liquidity or debt ratios today. It covers things like operating expenses, return on assets and payable turnover, but there's no quick (liquid) ratio, no ratio of suppliers to current assets, and nothing that uses the long-term bank loans recorded on the Loans screen. Users need these to judge whether the business can meet short-term obligations and how leveraged it is against its current assets.

The ratio class takes a RatioType. In a switch it sets Description, Title, a numerator Num and a denominator DeNum, reading the preloaded totals in RatioItems such as Cash, Clients, Banks, CGoods and Supplers. Some types set only Description and fall through to a zero check that turns them into 0 over 1. I'm adding three enum members and matching cases, each with its own label keys. Liquid is cash plus clients plus banks over suppliers, leaving goods out because they're the least liquid. Debit is suppliers over current assets, which I take as goods, cash, clients and banks. Long-term is loans over the same current assets.

The loans aren't in RatioItems. They live in the trust table kept by the Loans screen, and that screen reads a loan's value as amount*rate. So I query sum(amount*rate) from trust through DataAccess.ExecVal on App.DataName. An empty table gives an empty string, so I parse only when the result isn't empty. Otherwise Num stays 0, and the existing zero check probably keeps that from dividing badly. The dictionary needs the six new label keys. Tests should cover each formula on known totals, an empty trust table, and zero suppliers or zero current assets.